Starting the program a second time does nothing useful. The single-instance check in the native window helper does no real work of its own: every step hands off to VirtualMachine.Execute with an opaque number, and the instance name has no value. Startup should claim a per-program mutex and keep it while the process runs. A second launch should step aside and bring the running copy's window to the front, restoring it if it is minimised. That way users never end up with two copies of the program fighting over the same state.

Right now IsAlreadyRunning, HasMutex, HasProcess and ActivateWindow each just return or run VirtualMachine.Execute with a numeric id. I can't reason about or test that, and InstanceName is a getter-only auto property that is never set, so it is always null. The doc comment sets the contract: Program ends startup when IsAlreadyRunning returns false. The name reads the other way round, but I'll keep that contract. True means this process got the mutex first and may carry on. False means it should stop, and before it does, if another process of the same name exists, its window gets activated.

For HasMutex I'll use a named Mutex with initiallyOwned true and keep it in a static field only when createdNew is true. If I let it fall out of scope, the GC could collect it and free the name while the program is still running. The name comes from the assembly's name rather than a hard-coded string, so InstanceName finally has a real value. HasProcess and ActivateWindow both look up processes by the current process name and skip the current Id. ActivateWindow also skips processes whose MainWindowHandle is zero, such as one still starting up or running without a window. It calls OpenIcon when IsIconic reports a minimised window, then SetForegroundWindow. Those P/Invoke declarations probably already exist in the class, but that needs a look.

Alongside this, ApplicationHost.Instance needs a lazy instance and StartupChecks needs to take the arguments, so the startup path can run in a test. A test should pin down that within one process the first IsAlreadyRunning call returns true and the second returns false. The second call finds the mutex already taken, so it returns false; it activates a window only if another process of the same name is running.